The device lending admin page checks for a logged-in manager and their role only on first load. Later postbacks go through without either check, so an expired session or a manager without the needed rank can still trigger lending. The device number taken from the query string is also shown in the label exactly as given, and should display literally. These checks should apply on every request, and the number should reach the lending step unchanged.

In Page_Load, the session and rank checks live only inside the `!Page.IsPostBack` branch. On a postback, the `mg` field stays the fresh `new GARTATRO.Model.mg()`. Nothing redirects when `Session["mg"]` is null, and nothing stops a manager whose `mgrank` lacks "超级管理员" and "设备管理员". So on postback I add a block that does the same things. It redirects to /admin/default.aspx when the session is empty, loads `mg` from the session, and for the wrong rank writes the alert script and calls `Response.End()`. I could hoist a single check above both branches. But a separate postback block leaves the first-load flow and its focus handling exactly as they are, and the duplication is small.

For the device number, `lbDeviceNumber.Text` is rendered verbatim, so I HTML-encode the query string value when assigning it. The handler later reads that label back and passes it to `preLend`, so it has to HTML-decode before use. Otherwise a number containing `&` or `<` would reach `preLend` in its encoded form. Plain alphanumeric numbers are unaffected either way. A test should cover three things. A postback with no session redirects. A postback under an unauthorized rank ends the response. A device number with special characters both displays literally and arrives at `preLend` unchanged.